When the resource server cannot be reached, the game should keep running, and a resource bundle saved earlier must stay intact. Today a failed download can apparently still be treated as finished, with its result saved over the good local copy and a resource length logged.

The download probably runs as a per-frame loop that writes a spinner log line each frame until the request ends. Once it ends, it likely goes on to log "资源长度为…" and write the bytes to res.assetbundle under Application.persistentDataPath, whether or not the request failed. A failed download then replaces a valid cached bundle with nothing useful. I would make the completion path check for an error first and stop there, so that it neither logs a length nor touches the file. That is better than writing a download and then fixing up the cache afterwards. The existing "连接服务器失败！" message and the SocketException output should stay as they are.

The test in WithoutTheServerTheGameGoesOn needs a bundle on disk containing "saved before" before Play starts. It then has to wait for the download to finish. The end of the download has no direct signal, so I advance frames until the count of "llllllllll" spinner segments on the screen stops changing, capped at 300 iterations. After that the test asserts that the file is unchanged and that no length line appears. The HP checks that follow still show the game carries on.